The heal interaction has two problems. First, checking whether a player can be healed, or confirming the heal, overwrites the stored target health. The later damage-state restore can then act on the wrong health. Second, when the interaction component is destroyed, its dialog stays behind on the shared canvas. Both should be fixed so heals restore the right target and nothing is left orphaned.

The health lookup helper searches the player itself, then its children, then its parents for an IHealth. Right now it writes each result straight into the targetHealth field as it goes. The helper is called from CanInteract and ConfirmHeal, so a simple query or a confirm quietly replaces the health reference that RestoreTargetDamageState depends on later. I'll have the lookup use a local variable and return it. Only the callers that really mean to set targetHealth will assign the field, which keeps ConfirmHeal from clobbering it. The search order stays the same. A null player still returns null. I still need to check each caller to see which ones relied on the side effect and now need an explicit assignment.

The dialog root is parented under a shared canvas rather than this object. Destroying the component therefore leaves the dialog behind. An OnDestroy that destroys dialogRoot when it is non-null fixes that. A test should pin down two things: RestoreTargetDamageState uses the originally stored health even after ConfirmHeal runs, and destroying the component removes its dialog.